COM and scripting clients of the 64-bit data API need a license status type with a fixed identity and fixed numeric values. The license wrapper's calls also need stable codes that match the interface's member order, so late-bound callers keep working as the API grows.

The license wrapper in this file reads an unsigned value and casts it to LicenseStatus. Nothing here gives that type a fixed identity or fixed numbers for COM, and the codes used to pick Version, EndDate or GetComponentStatus are not written down as named values. The interfaces are gaining explicit DispIds and IDisposable at the same time, so the enums have to be just as explicit. I will declare LicenseStatus as a ComVisible int enum with its own Guid, so the exported type library keeps it stable, and start it at Purchased = 0 so Demo, Expired and Unauthorized follow in order.

For the function codes I prefer an internal uint enum, LicenseFunction, over bare literals. It stays out of the COM surface, and its values 1, 2 and 3 match the DispIds on IPSLicense64. The doc comment on LicenseStatus warns that inserting a member shifts later values. A test should pin LicenseStatus at 0 to 3 and check that each LicenseFunction value equals the DispId of its interface member. Call sites that currently use raw codes probably need a look.